When a video ad turns out to be unavailable, the ad queue controller never hears about it. Its queue can stay waiting on a video that will not play. The controller should notice the "video not available" notification so the ad flow can carry on.

AdQueueController registers itself with EventHandler.SharedInstance() for EVENT_PLAY_VIDEO_ADS, EVENT_VIDEO_STATUS_POPUP_ACCEPTED and EVENT_VIDEO_STATUS_POPUP_REJECTED. It removes those same listeners in its teardown method. EVENT_VIDEO_NOT_AVAILABLE is not in either set, so when that event fires, Event_Handler_Callback is never called for it. The controller probably keeps waiting on an ad that will never play. The fix is to subscribe to that event the same way as the other three.

I add the RemoveListener call alongside the AddListener call so the two stay symmetric. Without it, a torn-down controller would stay registered and keep getting callbacks. Event_Handler_Callback still needs a look to make sure it has a case for EVENT_VIDEO_NOT_AVAILABLE that moves the queue forward; otherwise subscribing does nothing. A test should fire the event and check the queue moves on. It should also check that after teardown the controller no longer receives the event.